In the bag/shop item grid, tapping an item's detail button sometimes opens or highlights the wrong item. It happens whenever an earlier item in the list was skipped and got no cell. Each button should act on the item it is attached to.

When a cell is built, the click argument stores `Arg.index = i`, the position in `curItemList`. `OnBtnDetail` compares that index against positions in `shopCommonDatas`. The loop can skip entries in `curItemList`, so once any earlier item is skipped the two sequences drift apart. Every later button then points one or more slots off. It only works when no earlier item is skipped. The cell has just been appended to `shopCommonDatas` at this point, so `shopCommonDatas.Count - 1` is exactly its position in the list the handler reads.

I could instead change `OnBtnDetail` to search by `curItemList` index. But the handler already works in `shopCommonDatas` space, and I'd rather keep the stored value in the handler's terms than make the handler translate. I still need to confirm that the append really happens before `Arg` is filled here, and that `shopCommonDatas` is cleared when the list is rebuilt. A test should build a list whose first item is skipped. Clicking the second visible cell should then target that cell's own `shopCommonDatas` entry.